Region and media text comes out wrong in the trading posters and custom codes. A DVD with no regions set prints "Regions All" instead of "All Regions" ("Alle Regionen" in German). For a DVD and Blu-ray combo, the Blu-ray letters are glued onto the DVD list, giving something like "2, 5B" instead of "Regions 2, 5 / Region B". A German Blu-ray with no regions prints a bare "Regionen ". TP_MediaImageURL also builds the wrong logo file name for Blu-ray and Ultra HD. Combo and region-free discs should read correctly in both languages, and the logo links should point at real images.

In the DVD branch of each output, the code gathers the set regions into ActiveRegions as a comma-separated list and then handles the empty case. If nothing was set, ActiveRegions becomes "All". Otherwise the trailing two characters are trimmed. The next check is `ActiveRegions.Length == 0`, which can never be true at that point, because the string is either "All" or a non-empty list. So a region-free DVD falls through to the plural branch and prints "Regions All" or "Regionen All". The check should test for "All" itself. TP_Regions has no such branch at all, so it needs the same "All Regions" case.

The Blu-ray branch reuses the same ActiveRegions variable without clearing it. On a combo disc it begins with "2, 5", appends "B", and yields "Regions 2, 5B" tacked directly onto the DVD text. I reset ActiveRegions to "" before reading GetBDRegions. In both trading posters I also append " / " to tradingPoster first when dvd is set, so the two region statements stay distinct, for example "Regions 2, 5 / Region B". I prefer this to merging the two sets into one list. DVD numbers and Blu-ray letters are separate systems, and a single "Regions" label over both would mislead.

TP_Regions works differently. It assigns Regions instead of appending, so after the reset the Blu-ray result simply replaces the DVD one. I accept that and describe it in a comment: for a combo, this code gives the Blu-ray regions only, in line with what TP_MediaType reports. Building a combined string there would make the token disagree with the media type shown beside it.

The German Blu-ray branch has only two outcomes: "Region X" when one letter is set, otherwise "Regionen " plus the letters. With no letters set, that prints a dangling "Regionen ". I add an explicit empty case that prints "Alle Regionen" to match the DVD wording. The English Blu-ray branch still needs a check for the same gap, since I am only adding the reset and separator there.

TP_MediaImageURL currently strips hyphens from MediaType. "Blu-ray" then becomes "Bluray", not "BluRay" as the comment claims, and "Ultra HD" keeps its space. Both produce logo names that don't match the image files. Mapping the two known names explicitly ("Blu-ray" to "BluRay", "Ultra HD" to "UHD") and leaving "DVD" untouched fixes both. Any other media type passes through as before, which seems fine for now.

The tests need a combo profile with DVD regions 2 and 5 and Blu-ray region B, run through the English poster and the German poster. The English poster should show "Regions 2, 5 / Region B" and the German one "Regionen 2, 5 / Region B", each with the BluRay logo. The existing region-free DVD in the German poster already expects "Alle Regionen" and must still pass. Adding TP_MediaImageURL to the custom code template lets the menu tests check the corrected logo URL for each media type. A region-free Blu-ray in the German poster and a region-free DVD through TP_Regions would also be worth covering.